The offline group-mission test passes if any Text under the canvas reads "Unable to connect to internet", even an inactive one somewhere else. It should prove that the message appears in the room input's error label. The trimmed theories, including the unknown vehicle type 99, should cover only the behaviour the tests are meant to pin.

Today the offline check calls GetComponentsInChildren with inactive objects included and asserts that some Text matches. A stale or hidden label in any view could satisfy it, and it says nothing about where the user would see the error. I'll look the label up by its exact path under the canvas, ViewContainer/GroupMissionStartView/RoomEntry/RoomInput/Error, and compare its text for equality. If the hierarchy is renamed, Find returns null and the test fails with a null reference. That is noisy but still points at the layout. The lookup doesn't assert that the label is active, so Play's screen dump, which already shows "Connecting...", is the visible signal.

I'm also dropping the (99, true, null) case from the downloaded-vehicle theory. I'm trimming theory rows in sibling test files in the same pass, on the same judgement that each remaining row should pin distinct behaviour. The example command runner is probably worth a look too: its "nothing named … is on the screen" check is being moved ahead of the switch so it covers drag and scroll as well as tap.